The state listening service still uses old names for the "no device" device type and for the listening modes. The shared enums and the other listener code, including the mock listeners, now use one set of names (NONE for no device; Pause and Stop for modes). So this service probably no longer builds. We want it to use the same names as everything else. The error, reconnect and cancel paths must work as before: an error dialog closes once the device talks again, and a restart begins cleanly.

Right now the service starts with deviceType set to DeviceType.None. It reads events from Listen until eventExecutorService.GetDeviceType returns something other than None, then keeps that event as monitorEvent. When it checks basic info, it uses None as the old type if deviceInfoService has no model yet. If a device exception happens, it shows the error dialog, publishes StopConnectionEvent, sets mode to ListenMode.Retry and reconnects. On cancellation it sets mode to ListenMode.Disabled and throws TaskCanceledException. When a MonitorEventDesc arrives while mode is Retry, it closes the dialog through the dispatcher. The mock listeners already use Pause and Stop for the same ideas, and other code uses NONE for no device. These old members probably no longer exist on the shared enums.

I map each old name to the matching current one instead of adding alias members to the enums. Aliases would keep two names for one meaning, and that mismatch is the problem here. None becomes NONE. Retry becomes Pause, because the mocks set Pause in the same spot, after an error dialog and before Reconnect. Disabled becomes Stop, because the mocks' cancellation path resets the mode to Stop. The comment about switching back to Play after a restart still fits.

The Pause set in the error path and the Pause checked on a MonitorEventDesc must change together. If only one changes, the dialog would never close after a reconnect. Other places in the project that use the old names still need a look. A test should check four things. A device exception leaves mode at Pause, and the next described event closes the dialog. Cancellation leaves mode at Stop and throws TaskCanceledException. Events whose type is NONE are skipped. A missing device model counts as NONE when the type is compared.